A configuration tree can hold a stored value that no longer converts to its declared type, and nothing finds it until something reads that value. I want a way to check a node and everything beneath it up front. The check should report the first bad node by its name and its expected type, so the caller can tell the user exactly which setting is broken.

Today a config node only turns its stored text into a typed value when GetValue is called. A value that does not fit its ConfigValueType then fails at some later point, with a FormatException, InvalidCastException, OverflowException or ArgumentException depending on the type. That exception says nothing about which node failed. I am adding a virtual method on the node that calls GetValue and then walks the children. It catches exactly those four exception kinds, so unrelated failures still propagate unchanged. It rethrows them as an IOException whose message is FindType(ConfigValueType).ToString() and whose Source is the node's Name. Callers probably already treat IOException as a data problem, and this way they get the node name and the expected type in a fixed form.

The node itself is checked before its children, so the first failure in depth-first order wins and the walk stops there. A few things still need a look. Should derived node types that override GetValue also override this method? Where should it be called, for example after loading or before saving? Tests should pin down four cases: a valid tree passes; a bad leaf deep in the tree gives the right Source and type message; a bad parent is reported ahead of its children; and an exception type outside the four caught ones is not wrapped.